When a trigger command uses a variable such as @WKSPACE_PATH and the substituted value contains double quote characters, the script does not get that value back as one argument. A workspace path like `the "big" game` gets broken apart or mangled. The quotes inside the value end up acting as command-line quoting instead of staying literal text. Scripts that check their arguments then fail, and a "before" trigger can block an operation such as an update. Substituted values should reach the trigger as exactly one argument, with their double quotes kept as literal characters.

Today each entry of cmd.Arguments goes through ReplaceVariables with plasticVariables, then GetPlatformSpecificString. After that, a value that gained spaces is wrapped in double quotes so it stays a single argument. None of these steps tells apart a double quote the trigger author wrote in the Path from one that arrived inside a variable's value. The value's own quotes are passed through unescaped. When the argument list is later turned into a command line, they probably open and close quoted sections, so the argument splits or loses characters. The quote-wrapping step also checks for quote characters, so embedded quotes in a value can probably confuse that check too.

I can't simply escape every double quote in the final argument, because the author may have written quotes in the trigger definition on purpose. Escaping the values before substitution is also risky, because the later transformations and the space-wrapping step would see and reshape the escape sequences. So I mark value quotes instead. First I build a copy of the variables where each double quote becomes a '\0' placeholder, keeping null values as null. I run substitution and the platform conversion on that copy. Only then do I turn each placeholder into an escaped quote. The backslashes directly before it follow the usual command-line convention: n preceding backslashes become 2n+1 in front of the quote, so the quote comes out literal. Other backslashes are left alone.

Edge cases: arguments with no placeholder must come back unchanged. I also need to check that the space-wrapping logic still handles values that contain escaped quotes. A test should create a workspace whose path contains double quotes and register a before-update trigger running a shell script with @WKSPACE_PATH. The script should succeed only if it gets exactly one argument and that argument is an existing directory. The test then checks that the update went through.